The show-and-hide helper in DisplayController is broken. It does nothing to an object that is hidden, and it tries to hide an object that is already shown. The object never reliably disappears after the delay. It should show a hidden object and hide that same object once the given delay has passed.

Right now ShowAndHide only acts when obj.activeInHierarchy is true. That is backwards: calling SetActive(true) on an object that is already active changes nothing, and a hidden object is never shown. The hide step is also wrong. Invoke("HideObject", delay) calls a method by name with no arguments, but HideObject takes a GameObject parameter. So the scheduled call probably never reaches it in any useful way, and it could not know which object to hide anyway.

I will invert the check so only an inactive object gets shown. The delayed hide becomes a coroutine that takes the object and the delay, waits with WaitForSeconds, and then deactivates that object. This needs the System.Collections using for IEnumerator. I prefer a coroutine over a field that remembers the last object for Invoke, because several objects can be pending at once without overwriting each other.

One edge case: the coroutine runs on this controller. If the controller is disabled before the delay ends, the hide probably never happens. A test should check that an inactive object becomes active, is inactive after the delay, and that an already active object is left alone.